When an export runs into a conflict with already-executed instructions, or fails during transmission or saving, instructions that already carry a failure in the export result get reported a second time. Users see duplicate error entries for the same instruction. Each instruction should be reported once, with its first recorded reason. A preparation abandoned after a conflict should also not leak into the next one.

Right now, in both the conflict branch (where any prepared instruction already appears in an InstructionOrder) and the catch block for transmission or saving errors, the code calls exportResult.AddFailure with the whole instructions list. Some of those instructions are probably already in exportResult by then, most likely as failures from the preparation step. So they get a second, more generic message on top of the specific one. I will filter the list so that only instructions for which exportResult.Contains is false are added. That keeps the rule that the whole input is marked failed, so nothing is sent twice, and still keeps the earlier, more precise reason. I am not deduplicating inside AddFailure, because other callers may depend on its current behaviour. That still needs a look.

The conflict branch does not cancel the prepared export. So both PrepareExport implementations need to clear _prepared at the start, which lets a new preparation replace one that was never executed. Tests should check that an instruction that failed during preparation and then hit a conflict or a transmission exception shows up exactly once, with its preparation message. They should also check that every other instruction gets the conflict or error text, and that preparing again after a conflict does not carry over the earlier prepared data.